The Pictures layout's pitch row is supposed to show the pitch type and its result modifier, but it is broken today and can stop the program. It should show "type / modifier" from the two values the markup binds. While a value has not arrived yet, the text should simply stay unset.

Right now `PitchTypeWithModifierName` is documented as taking three values: type, speed and modifier. It reads the modifier from `t[2]`. The markup binds only two values, type and modifier, so index 2 is out of range. The converter is also a `FuncMultiValueConverter<object, string>`, so it casts whatever arrives. When a binding still holds `AvaloniaProperty.UnsetValue`, the cast to `PitchType` throws.

I will read the modifier from `t[1]` and fix the remarks to list two values. I will change the input type to `Enum` instead of guarding each cast by hand. As I understand the framework, the converter then returns `UnsetValue` when any input is not of that type. I still need to confirm that in a test.

A test should call `Convert` with `Fastball` and `None` and expect text starting with "Fastball". It should also pass `UnsetValue` in the first slot and expect `UnsetValue` back rather than an exception.